Control type registrations disagree about what kind of data type they are. MultilineButton declares itself Structural, while Control, Button, Shape, ProgressBar and the other MultilineButton declaration each use a different kind. Every control type should report one consistent kind, so that anything branching on DataTypeKind treats all controls alike.

The static constructor of MultilineButton builds its DataTypeInstance with DataTypeKind.Structural. Its sibling registrations use a scattered set of kinds: the other MultilineButton declaration uses ClrObject, the iOS Button uses CLRObject, Control uses Type, Shape uses Complex and ProgressBar uses Data. Code that inspects a type's kind probably can't classify controls reliably with this much variety. The kind that describes these controls is CompositeType, and Control, Shape, ProgressBar, the iOS Button and the other MultilineButton declaration are all moving to it at the same time. So this constructor should pass DataTypeKind.CompositeType as well. Everything else stays exactly as it is: the namespace, the name, typeof(Control) as the base, the activator, LoadTypeMembers, and the Title property definitions.

I'm not inventing a per-class kind because the point is uniformity. ContextMenu still registers as DataTypeKind.Object, so whether it should change needs a separate look. I also need to check that the old enum members are no longer referenced anywhere else. A test should check that MultilineButton.DataTypeInstance reports CompositeType, matching Control's kind, and that creating a MultilineButton through the activator still works.